In the leader's straight-move logic, a boolean called `flag` records whether the sprite is still travelling with more than 10 units left. The name says nothing about that meaning, which makes the target-selection and sync-throttling branches hard to follow. The variable should have a descriptive name, and behaviour must not change.

Right now `flag` is set to true when `this.sprite.IsMoving` is true and `sprite.Motor2D.RemainDistance` is greater than 10.0. It is then read in two places. The first is the `ForceMove || !flag` test, which decides whether to pick a new straight-move target. The second is the check against `mNextSyncStraightMoveTime`, which decides whether the new destination only goes into `mWaitToSyncStraightMoveDest` or is sent right away. The comments above both places already explain this "still moving" meaning, but the identifier does not carry it. I'm renaming it to `stillMoving` to match that wording. A comment-only fix would leave the condition sites unclear.

This is a pure local rename. The expression, the 10.0 threshold and both branch conditions stay exactly as they are, and both uses must change together. There is no new behaviour to cover with tests. The point to confirm is that the project still compiles and that no other `flag` in the same scope gets renamed by accident. This goes in with similar renames of generic locals like `str` and `obj` elsewhere.